The Stiff plot settings code keeps its parameters in one flat list: the cations fill the first half and the anions fill the second half. Row i pairs the item at i with the item at i plus half the count. The methods that build the pairs, add a row and delete a row all use the same vague locals, num, plotParameter and plotParameter1. A reader can't tell which value is the start of the anions, which object is the cation and which is the anion. Please rename these locals so the pairing rule can be read straight from the code. Behaviour should stay exactly the same.

The list is split in half. Indexes below Count / 2 are cations, and the rest are anions. When the stiff pairs are rebuilt, each StiffParameter gets m_parameters[i] and m_parameters[i + num], where num is Count / 2. When a row is added, a new cation is inserted at num and a new anion is appended, and the two are paired. When a row is removed, the cation at Count / 2 - 1 is dropped first and then the last element. The comments already explain this. The code itself reuses num for three different meanings, and calls the two new objects plotParameter and plotParameter1, so which one is the anion is only clear from the comment.

I'm only renaming, and each name should say what the value is in its own method. In the rebuild loop, Count / 2 is the index where the anions begin, so it becomes anionStart. In the add handler, the same expression is the position just past the last cation, where the insert happens, so it becomes cationEnd. The two objects become newCation and newAnion. In the delete handler, Count / 2 - 1 becomes lastCationIndex. One shared name for Count / 2 would be wrong, because the value is a boundary in one method and an insertion point in another. I'm leaving the loop bound m_parameters.Count/2 inline. The order of operations also stays the same: the cation is removed before the anion, so the anion is still at Count - 1 and the removal indexes remain correct.

Nothing outside these locals changes. The enable and disable checks against MaximumParameterCount and MinimumParameterCount stay as they are. The existing comments, such as the one saying that with 4 items the pair is (2,5), should still read correctly after the rename. A test should pin the current behaviour: start with 4 parameters, add one row, and check that the pair is at (2,5). Then start with 6, delete one row, and check that indexes 2 and 4 are removed and that the remaining pairs still line up.